On Mono, this progress dialog does not close reliably when its background job finishes or when the user cancels it. The form should close with OK on success and Cancel on failure or cancellation, and behave the same on Mono as on .NET.

Right now the completion callback sets DialogResult first and sets canClose to true afterwards. The comment there assumes the modal loop only closes the form after the callback returns, and by then canClose is true. The cancel path has the same order: it may set DialogResult to Cancel while cancellationSource is still non-null, and only then sets canClose. On Mono, setting DialogResult on a modal form closes it straight away. At that moment canClose is still false, so the closing handler refuses, and the dialog stays open. Nothing sets DialogResult again afterwards.

The least intrusive fix is to set canClose to true before touching DialogResult in both places. That order works on both runtimes. I'd rather not close explicitly or change the closing handler, since its refusal while canClose is false probably guards against an early close. The cancel path should still set canClose even when cancellationSource is already null, so that stays unconditional. A test should check that the form closes with the expected DialogResult after success, after failure and after cancel, and that it stays open while the job runs.